The generated Ebx SDK types tie their metadata attributes (EbxClassMetaAttribute, GuidAttribute, HashAttribute) to the global namespace. That stops these attribute types from living in, or being resolved through, an ordinary namespace. The types should resolve them normally, consistently across every file.

Every type in Sdk.Ebx, such as BranchTrackSignalSteerTheBallMessage, names its class-meta, Guid and Hash attributes with the global:: qualifier. That forces the compiler to find those attribute types in the global namespace only. If they are placed in a real namespace, or supplied through a using or alias, every one of these declarations stops compiling. The qualifier is probably there only by habit. Normal lookup from within Sdk.Ebx, plus whatever usings are in effect, should find them. I drop the qualifier on just these three attributes and leave their arguments untouched: the metadata numbers, GUID strings and hash values.

The fully qualified System.Reflection attribute on the enums is a framework type, so it keeps its form. The same edit has to go across all the sibling message, entity-data and enum files, including ones I haven't opened yet. I still need to check that each file can see the attribute types without the prefix. A project-wide build is the test: every type must still resolve these attributes and keep the same GUID and hash values.